For SOD, SODFL and SOT143 parts there is no pins box, so the pin count and pin string are never set. These parts should get their fixed pin count (4 for SOT143, 2 for the diodes) and a pin string marking pin 1 as the polarized pin. Extract needs that marking, because otherwise the generated line carries no polarity.

In this calculation routine, component types that have a pins box get their pin data set when the box's Leave handler builds it. SOD, SODFL and SOT143 have no such box, so ThisDoc.Comp.Pins.SigPos and the pin string stay unset. Extract then emits a line without the polarity marking, which is SOT143's wide lead or the diode's cathode. I want a new branch in the existing CalcType chain. When SigPos differs from the fixed count (4 for SOT143, 2 otherwise), it sets SigPos and sets PinPol to 1, then calls MakePinString, much as the pins box would.

Checking first that the count differs means the string is built once and not on every recalculation. It also avoids overwriting a PinPol that might be deliberately different later. One edge case needs care. If SigPos already equals the fixed count from loading a saved part but PinPol was never set, this branch won't fix it, and that path probably still needs a look. A test should confirm that each of the three types yields the right count and pin 1 polarity in the Extract output.